When the hypotheses grid shows hypotheses as numbers, selecting a hypothesis in preference, exclusion or kept mode does not highlight the right cell. The number shown is off by one from the one compared, and the same number appears in every variable's row, so the wrong cells light up. Row heights also come out wrong and vary from one call to the next. Picking by number should highlight only the chosen hypothesis in its own row, and rows should be tall enough for their text.

In `DataTabColoredTextBoxColumn`, the check for whether a cell belongs to `_listHypSelected` compares the cell text to the short label, the long label, or `IndexVar.ToString()`. The grid shows hypotheses numbered from 1, so a zero-based `IndexVar` matches the wrong number. A bare number is also not unique: "2" sits in every variable's row. So in number mode a selection colours a cell in every row. I will compare against `IndexVar + 1` and also require `Variable.Index == rowNum`, so only the row of the hypothesis's own variable can match. The lookup that finds the hypothesis for a clicked cell needs the same rule, so the two cannot drift apart.

The height override for the call without a row uses `_currentIteration`, a counter that steps through the rows on each call and wraps at `cm.Count`. It also takes `Length` of the string, which is a number of characters, not pixels. The result depends on how many times the grid has asked and is in the wrong unit. I will drop the counter. Instead I will loop over every row and measure the text with `TextRenderer.MeasureText`, using the header font the cells are drawn with, the column width and word breaking, and keep the largest height but never less than the base minimum. That is stateless and gives the same answer every time.

In `Paint`, the column-0/1 branch probably swaps `backBrush` for a brush it creates, and that brush is never freed. I will keep the brush the grid passed in and dispose `backBrush` in the `finally` only if it is a different object, never the grid's own. A test should switch to preferences mode and number labels, click "3" of one variable and "2" of another, and check that exactly those two hypotheses are picked and listed.